The download-result enum's success member has a new name, DRT_SUCCEED, and SUCCESS no longer exists. Every load callback in BuyDiamondConfigMgr and the other config managers, and SoundManager, still checks against SUCCESS, so the project stops compiling. The checks need to follow the renamed member so configs and clips load again.

In BuyDiamondConfigMgr, LoadResourceConfig (taking a UnityEngine.Object) and LoadConfig (taking an AssetBundle) both return early unless the asset is non-null and the result equals DownLoadResult.SUCCESS. The enum now names its success value DRT_SUCCEED, probably with a prefix scheme shared by its other members. Both guards therefore point at a member that is gone. I am not adding an alias or mapping the old name back. The enum's own naming is the one to follow, and keeping both names would leave two spellings for the same state.

The fix is only the name. The null check and the early return on failure stay as they are, so a failed download still leaves the table untouched. The same guard exists in many siblings: SoundManager, KeyConfigMgr, NatureConfig, EffectConfig, ChestConfigMgr, AlbumConfigMgr and others. I'll search the project for any remaining DownLoadResult.SUCCESS. A test should check that a successful load fills the table and a failed result leaves it empty.